When an operation in this dialog fails, the user is told it succeeded. Under flags "1" and "3" an exception still shows "操作成功" ("operation succeeded"). Under flags "2" and "4" a failed request shows nothing. Failures need to show the real error, and the dialog must stay open instead of closing as though everything worked.

Under flags "1" and "3" the catch blocks swallow the exception and call MsgBoxUtility.ShowTips("操作成功"). The user gets a success tip for a failure, and execution falls through. Under flags "2" and "4" a false result from the request (bl) is ignored. No message appears, even though errMsg probably holds the reason. Every one of these paths then reaches the code at the end. Per its comment, that code runs only when every check passed, and on a modal form it probably sets the result that closes the dialog. So a failure looks like a success and closes the form.

I'll show the failure with MsgBoxUtility.ShowWarning, using ex.Message in the catch blocks and errMsg in a new else branch, and return straight away so the closing code never runs. ShowWarning fits better than ShowTips here. A test should force an exception under "1" and "3" and a false bl under "2" and "4". It should check that a warning with that text appears and that the dialog stays open.